The report selection dialogs are never disposed. This covers the graphic and text variants, for both input and output reports. Each call builds a new dialog, shows it modally and then drops it. A modal form shown with ShowDialog is only hidden when it closes, so its window handle and resources linger until garbage collection. The host application may open these dialogs repeatedly in one session, and that build-up is wasteful and can show up as handle growth. Each dialog should be released as soon as it has closed and its result and ImagesCount have been read. Callers should see no change in behaviour.

Each of the four entry points works the same way. It gets the host window handle through GlobalFunctions_NET.GetWindowHandle, resolves it with Control.FromHandle, constructs a ReportsSelectionInput, ReportsSelectionOutput, TextReportsSelectionInput or TextReportsSelectionOutput, and calls ShowDialog on it. On OK the graphic dialogs copy dlg.ImagesCount into m_imagesCount. The text dialogs return ReportsSelectionBase.arrReports on OK. After that the local dlg simply goes out of scope. WinForms does not dispose a form shown modally when it closes, so the handle and child controls stay alive until finalization. That is the leak.

The smallest fix is to put each construction in a using statement that covers the ShowDialog call and the if/else that reads the result. The body of the using is the existing if statement, so I only need to change the declaration line and the indentation can stay as it is. Reading ImagesCount before disposal is safe because it happens inside the using. The values returned come from the static ReportsSelectionBase.arrReports rather than from the form, so disposing the dialog does not invalidate them. I could call Dispose explicitly after reading the result, but using also covers the case where ShowDialog or the result handling throws. I am not changing the null owner path either: ShowDialog(null) still falls back to the active window.

In one of the text methods, a comment line sits between the using declaration and the if. Comments do not affect the embedded statement, so the if is still the body of the using. I will check that each if/else stays a single statement, so that nothing escapes the disposal scope. The TransparentDialog menu handlers have the same pattern and should get the same treatment.

The tests that drive these dialogs through Ui.Steps should keep passing unchanged. They read state from the form during its callback, and ShowOutputReportSelectionDlg still returns null on cancel. It would also be worth confirming that showing a dialog twice in a row works. That exercises fresh construction after a disposed instance and checks that no shared state relied on the old form.